The field that stores the current language state in this menu class has an unclear name, `bbl`. Anyone reading the purchase-confirmation logic can't tell what it holds. Give it a name that says it is the language, so the Spanish/English banknote name selection reads clearly.

Right now the private int `bbl` holds the language state. When the purchase-completed panel fills in the banknote name, it shows the Spanish `nombre` if the value is 1 and the English name for any other value. The comment above that check already explains the meaning, but the name does not. I'll rename the field to `idioma` because that is the word the rest of this Spanish-named code would use, and the comment can stay as it is.

This is a pure rename, so behaviour must not change. The comparison with 1 and the else branch stay exactly as they are. Because the field is private, every reference should be inside this class, and I need to update each place that assigns or reads it, not only this check. Only this file changes, but I'll still compile and search for any leftover use of `bbl`. A test should confirm that 1 still picks the Spanish name and any other value picks the English one.